The Trimble DC importer no longer builds against the updated record and unit APIs. The header record now names its units by meaning instead of Unit1 to Unit4, and the old unit extension methods no longer fit. The header's linear, angular, pressure and temperature units still need to reach the importer.

Right now, when a header record is present, the importer reads the job units from headerRecord.Unit1 through Unit4. The first three go through the extension methods ToLinearUnit, ToAngularUnit and ToPressureUnit. The fourth goes through a local ToTemperatureUnit. The header record now exposes DistanceUnits, AngleUnits, PressureUnits and TemperatureUnits. Alongside this, the rest of the import and export code is being moved to the reworked enums, such as AngularUnit.DecimalDegrees. I'll read the four named properties and convert all of them with local converters, the same way temperature already works. That keeps the mapping from record values to units inside the importer instead of in extension methods on the old field types.

The null-header branch stays as it is, so the default units still apply. One thing to check is what each converter does with an unrecognised code. The comment above Unit4 now describes the old arrangement and needs updating. A test should load a header with non-default distance, angle, pressure and temperature units and confirm all four come through. A second test should confirm that a file with no header keeps the defaults.